The tutorial tests are rough. They write debug logs to /tmp and dump the screen to the console. They repeat the result-window closing and the final attack loops in several places, and they rely on fixed frame waits. They also stop short. The second-battle test ends without checking that the alchemy step's message appears. Nothing covers the story window's own rules: taps, alternating bubbles, dialog and wait rows, background changes, and skip. Nothing covers the tutorial's naming window either. I want these flows covered and the checks tightened (gold, item formation, skill name, quest on the world map), so regressions in the new-player path are caught.

Right now the first test only plays the prologue and checks the move to Battle1. A separate test then replays the prologue without checking it and runs the first battle. Both battle tests finish with the same inline loop: tap AttackButton up to 30 times until the scene leaves Battle, assert BattleResult, wait 60 frames, then tap the three result windows' OK buttons. Both also point Debug.Sink at files under /tmp, and the second test ends by printing Program.Screen(). These are leftovers from debugging. They write outside the test sandbox and hide the real stopping point, because the alchemy step is never asserted.

I will merge the prologue check into the first battle test and remove the sinks and the screen dump. FightTo already loops on Selecting, but it asserts each wait and can't go to the battle's end. I'll have wave 0 mean "the end". The loop stops as soon as the scene is no longer Battle, the wait accepts either selecting or leaving Battle, and the cap drops to 60 iterations. That one helper then replaces both ad-hoc end-of-battle loops and the three manual attack taps after line 3. The result-window closing moves into a CloseResult helper. I'm also pulling the null check on selectUnit in Selecting into a local so the condition reads cleanly. I'll drop the fixed Engine.Run waits around the target tap and the item list. Tap should already wait for its object, but I still need to check that.

While I'm here I'll make the tests assert more. After the first battle, gold should be 14 and the friend step should show over the dungeon, so quest1-2 should exist. Starting at Battle2, the first battle's results should already be there: the same gold, and item formation slot 0 emptied by the used item. The skill list should name スキル1. The second test should end at Say("調合", 1) instead of a screen dump.

The story window needs a scenario I control, so the test will use a server of its own. It copies the shared server's data dir into dataPath, then clones prologue_1.json's tables. It replaces StoryScenario rows with chosen commands and sets StoryBg to two entries so BgChange has a target. It points GAME_SERVER_URL at the new server and stops it in a finally block. The test pins down several behaviours. A 60-character line is still typing until the first tap, and that tap only finishes it. A new speaker flips the side, read from the bubble's name after "Irem", and only three bubbles remain. A ShowDialog row holds the story, with the count still 3 after 60 frames, until OK is tapped. A Wait row sets isWait and then clears it. A BgChange row swaps texBg to bg02. Skip needs confirmation and fires storyEndCallback before the last row is reached.

The naming test starts at MyPage and opens the window directly. It types a blank name, an 11-character name, and an NG word. The exact refusal message depends on which check fires, so I'll accept any of the known messages, and NickName must stay empty after each. A good name gets a confirmation dialog, then the download-complete dialog after the opening movie. The test then checks the home label, BasicTutorialEnd, and the server's record through /api/v1/player/info/, so it confirms the name and the tutorial_end flag actually persisted and not just the client state.

New usings are needed for System.IO, HttpClient, Encoding and JObject. The class summary should mention the naming window.